The bilingual import dispatch still uses the old `ImportOptions.BilingualFormats` member names (`Xliff`, `RTF`, `RTFTable`). The enum now uses `XLIFF`, `BilingRTF` and `TableRTF`, so this code no longer builds. Update the references so bilingual XLIFF and RTF imports behave exactly as before.

This switch on the bilingual format sends `Xliff` to the XLIFF path. That path accepts only files whose tool-version major is 6 or higher and throws `NotSupportedException` for anything older. The two RTF variants throw `InvalidOperationException`, saying they belong to the MSWord filter. The enum members were renamed elsewhere, and another caller already compares against `BilingualFormats.No` instead of `None`. So these case labels point at names that probably no longer exist.

The fix is a straight rename: `Xliff` becomes `XLIFF`, `RTF` becomes `BilingRTF`, and `RTFTable` becomes `TableRTF`. The version check, the exceptions and their messages stay as they are. I won't add aliases to the enum, because the other callers already use the new names. It is still worth searching the project for any remaining `BilingualFormats.Xliff`, `.RTF`, `.RTFTable` or `.None` references. A test should pin that a bilingual RTF or table RTF format still throws `InvalidOperationException`, and that an XLIFF file older than version 6 is still rejected.